The event-arguments class that carries the received install and download parameters is padded with five separate auto-property declarations. The comment on the address helper also repeats "appSettings" unnecessarily. I want both trimmed so the IPC plumbing file is shorter and easier to scan, without changing behaviour for callers.

Right now ParamReceivedEventArgs declares InstallPath, TempStoragePath, DownloadFile, KcomPath and Param as individual get/set auto-properties. They are plain data holders with no logic in the accessors. Collapsing them into a single line of public string fields gives the same read/write surface to ordinary C# code: object initializers, direct assignment and reads in event handlers all compile unchanged. The comment above Address is tweaked only to drop the "appSettings" wording, since the method body already shows it reads ConfigurationManager.AppSettings.

The one real difference is that fields are not properties. Anything that finds members by property reflection would stop seeing them. That includes data binding, property-grid display, and some serializers. I still need to look through the project for any such use of these args, and for ref or out passing, which fields allow. A quick check that the handlers compile, and that a raised event delivers all five values intact, is not enough to pin this down.